The browser's get-message options and queue open options are built from bare numeric literals (8192, 32, 4, 128, 1, 8). Nobody can tell which MQ flags these are without looking them up, so the code is hard to review and easy to get wrong. Replace them with the named MQ constants, keeping the behaviour identical.

The code that sets up the get-message options ORs in 8192 when failIfQuiesce equals XMSC.WMQ_FIQ_YES, and always ORs in 32 | 4 for "browse next, outside of syncpoint". ComputeQueueOpenOptions takes the base options, clears bits 128 and 1, and sets 8. Only the comments hint at what these numbers mean. The open-option bits have only the comment "Turn the bits on and off". I want each literal replaced by the MQC constant it stands for: MQGMO_FAIL_IF_QUIESCING, MQGMO_BROWSE_NEXT, MQGMO_NO_SYNCPOINT, MQOO_SAVE_ALL_CONTEXT, MQOO_INPUT_AS_Q_DEF and MQOO_BROWSE.

This is a readability change only. The constants must have exactly the same values as the numbers they replace, and I should confirm that in MQC before relying on it. I keep the same bitwise operators and the same order, so clearing save-all-context and input-as-queue-default and then setting browse works exactly as before. A useful test asserts the computed gmo.Options and open-option values, with failIfQuiesce both on and off, and checks they match the old numeric results.